Callers of `clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters` across the UI still cast its result to `DataTable` by hand. The query helper should hand back a `DataTable` directly, so every caller just assigns the result. Today the scattered casts are noise, and they hide the helper's real contract. A later change to what the helper returns would surface only at run time, not at compile time.

In this file, two branches build a `SECURITY_EXCH_MAP` lookup. One uses `SEM_DERIVATIVE_FLG = 'N'` and the other `'C'`. Each passes the string to `CommonDatabaseQueryMasters` and wraps the call in an explicit `(DataTable)` cast before reading `dtbl.Rows.Count`. The same pattern repeats in many other forms: bank and DP account lookups, instrument lists, SIP data, option types and order confirmation handling. Some of those wrap the call in extra parentheses as well. The cast only makes sense if the helper is declared as returning something looser than `DataTable`. So I want the helper's declared return type to be `DataTable`, which probably needs a look or an adjustment where it is defined. Then every call site can drop the cast at once, rather than leaving a mix of cast and uncast callers.

This is a pure type-level cleanup, so runtime behaviour should not move. A null result cast to `DataTable` is still null. Callers that check `!= null` keep doing so, and the ones here that go straight to `Rows.Count` are left exactly as they are. I am not changing the SQL text or the quote escaping. I am also not changing the branches that follow.

The other call sites, including files I am not touching by hand here, need the same treatment, so I should search for every cast of this helper's result. The main check is that the solution builds cleanly. Beyond that, a test should pin down that both lookups still return the same `SEM_EXCH_SECURITY_ID` rows for a known security and exchange.